Cloning a UniversalJob gives a clone that shares the source's file callbacks but claims to own the files. Deleting the clone can therefore delete files the original job still needs. The clone should never own the files, so the source keeps them.

Right now the clone method builds a new UniversalJob from the source's Id, spooler info, printer and the same GetReadStreamFunc, GetEditableFileFunc and DeleteFilesFunc callbacks. It copies only Title and Status. OwnsFiles is left at its default, which the existing comment says ends up true whatever the source had. Because both jobs point at the same files through the same DeleteFilesFunc, disposing or deleting the clone can probably wipe files out from under the source. That matters most when the source does own them.

The simplest fix is to set OwnsFiles = false in the object initializer and update the comment to match. I don't want to copy the source's OwnsFiles value, because then the clone could still own files it shares with the source. A test should clone an owning job, delete the clone, and check that DeleteFilesFunc is not invoked and the source's files remain. I still need to check how OwnsFiles is consumed at deletion time.